The procedure proxy wrappers in the MekormaMicrDictionary namespace spell out the dictionary root through the fully qualified MekormaMicrDictionaryClass path on every access. This is verbose and inconsistent across wrappers. The wanted outcome is that each wrapper reaches the dictionary root directly and uniformly, with behaviour unchanged.

Right now the WrappedScript getter in the ME_CreateMekormaMenuStructure wrapper returns global::Microsoft.Dexterity.Applications.MekormaMicrDictionary.MekormaMicrDictionaryClass.root.Dictionary.Procedures[...]. Invoke builds its single argument through MekormaMicrDictionaryClass.root.PrimitiveToArgument<short>. Sibling wrappers repeat the same qualified access: ME_CreateMICRNavigationBarItems, ME_CreateMICRAreaPageContent and Open_Pay_Check_Password. The form procedure wrappers have the same pattern through MeDrillDownCheckBatchForm.root, and there AttachType.Pre/Post also change to Before/After. I want all of these to use a plain, unqualified root.

This only works if an unqualified root resolves in each wrapper class, probably through a member on the base class or an enclosing type. I still need to check that, and that it points at the same dictionary object that MekormaMicrDictionaryClass.root does, so lookups by name and argument conversion behave exactly as before. The other files, including the event attach changes, need the same care. A test should invoke a wrapped procedure and confirm it still resolves the named script and passes its short argument through unchanged.